When the online reconciliation (mutabakat) settings are opened from the menu, saved, and then saved again, the next opening no longer shows the latest values. Saved settings should always reload, no matter how many times they have been saved.

In the settings form's save handler, the update branch of an existing record has a switch on GelenTur. For case 0 it sets get.Turu to 1. The menu opens the form with type 0, so the first save creates a record with Turu 0. The second save finds that record and rewrites it to Turu 1. After that, a load with GelenTur 0 no longer finds it, and the next save adds a fresh type-0 record. That is why values seem to vanish. The fix is to keep GelenTur as the Turu in the update branch, the same way the new-record branch already does. I am keeping the switch and not restructuring it, and I am updating the comments to match. Other types already keep their Turu.

The test I am adding opens the form three times. It saves port 587, then saves 465, then checks that the third opening reads back 465. This covers exactly the second-save path. Existing rows already stored with Turu 1 by the old behaviour probably need a look.